Tutorial hints have no test that checks how they fade. A hint should be invisible before the shift starts, fade in once the shift begins, and fade back out after its display time. That timing needs a regression check so it does not drift unnoticed.

The test class above only checks level panel medals, and the tutorial hint fade has no coverage at all. BAG_TutorialFadeInOut sits on a hint object with a SimpleSprite. From the behaviour I want to pin down, it probably starts the sprite fully transparent, listens for EventShiftStarted, raises alpha over roughly a second, holds it, and then lowers it again. I'll check the component before fixing the exact numbers. I'm adding a separate TutorialFadeTests class on PlayerTest rather than putting this into LevelPanelTests, because the subject is unrelated. The fade class ends up after the level panel tests, not next to the ShowFPS tests going into the debug tool test file.

The test should pin down three points. First, alpha is exactly 0 after one frame, before any event fires, so the hint cannot flash on load. Second, after firing EventShiftStarted and running 1.1 seconds, alpha is 0.5, compared to three decimals because frame stepping gives float noise. Third, after 4.2 more seconds alpha is back to 0. The 0.5 level is an assumption I still need to confirm against the component's fade target. The test drives the event through Managers.Events, so StartManagers has to run first.